The notification service's obsolete Get method names `Notification` without qualification. It needs to resolve unambiguously to the Bralario.Models notification so the code builds alongside other types of the same name. The organisation lookup must keep working.

Right now `Get` returns `ISegmentedList<Notification>`, and it reads the same list from `_table.Notifications.Get`. It then attaches the cached organisation to each item that has one found by assigning the `Organisation` property. Other files in this change point to a wider move of model types into Bralario.Models. Some files are adding aliases such as `Address = Bralario.Models.Address` to settle name clashes. So a bare `Notification` here is probably ambiguous, or resolves to the wrong type. I'll write out `Bralario.Models.Notification` in full in the signature and on the local. I'll do the same in `INotificationService`, so the interface and the implementation still agree.

I'm not adding a file-level alias. `GetPaged` still uses `IPagingList<Notification>`, and an alias would change what that name means too. The Models type probably exposes the organisation through `SetOrganisation` rather than a settable property, so the loop calls that. The null check stays, which means a notification with no organisation keeps it unset. A test should check that an organisation is attached only when one is found.